Several core help-desk types carry opaque names like T237, T193, T200 and T214, and callers hide them behind aliases. This makes casts, fields and signatures hard to read. The types should have descriptive names so that code using them is clear without alias tables.

In ConfigurationAdministratorControl, the application field is typed as T237, and the constructor casts configurationAdministrator.Application to T237. The comment above that cast says an InvalidCastException is thrown unless Application is a T237. Across the project, files work around the opaque names with using aliases. Application maps to T237, Technology to T193, Employee to T200, RequestEscalation to T214 and AgreementGroup to T284. This tells me what each type really is. The help-desk application type should become HelpDeskApplication, and the others should take the names the aliases already use, except that T214 becomes Escalation rather than RequestEscalation.

Renaming the class declarations fixes the root problem. Adding more aliases would not. Every reference then has to follow: the field type and the cast here, the comment text, the logon code that reads logonForm.Application, the EmployeeFilter constructor, and the alias lines that now point to the new names. Behaviour must not change, and the cast still fails for a different Application type. The build itself is the test. A check that the control still constructs with a HelpDeskApplication is also worth having.